Several settings and layout stores each carry their own copy of the same two routines: reading a JSON file and quietly falling back when it is missing or broken, and listing the saved *.json names in a folder in case-insensitive order. The layout store has three near-identical read blocks, and the copies have already drifted; the session loader checks for the file first while the others do not. I want one shared way to do both jobs, used everywhere, with no change to what users see.

Today the layout store's Load, LoadSession and ReadState each wrap JsonSerializer.Deserialize over File.ReadAllText in a try/catch. Load and LoadSession return null on failure, and ReadState returns an empty dictionary. LoadSession also checks File.Exists first. SavedNames enumerates LayoutsDir for *.json, strips extensions and sorts with OrdinalIgnoreCase. The same enumeration is repeated for the saved track maps, and the OBS, keyboard and media settings each have their own copy of the read-or-default block. Nothing is wrong with any single copy. The cost is that small variations creep in and every new store copies the pattern again.

I'll put a generic JSON reader and a JSON name lister next to the existing path helpers in AppPaths, since every caller already resolves its paths there. The reader returns null on any failure and is constrained to reference types. That lets each caller keep its own fallback with ?? (an empty dictionary, or a fresh settings object) instead of pushing a default parameter into the helper. The File.Exists check in LoadSession can go: a missing file throws inside the try and still yields null, so behaviour stays the same. A file holding the literal "null" deserializes to null, just as before. AppPaths needs the Linq, collections and System.Text.Json usings.

Every caller should move in the same pass: the layout store, SavedMaps, and the three settings loaders. Tests should check that a missing file, a corrupt file and a "null" file each give null, or the caller's default, and that the name listing sorts case-insensitively and drops the extension.